The product's code still lives under the old `Almedor` root namespace. The codebase should move to the `Cubic` root namespace, including the strategy-trade code-behind for FinishiedStrategyBar.xaml. Every project has to compile consistently under the new name, so this file must follow the rename of the namespaces it depends on.

This code-behind declares its class in `Almedor.TradeComponents.StrategyTrades`. It imports `Almedor.GlobalInfo`, `Almedor.Quotation`, the MarketPriceGrid and OptionChain quotation components, and `Almedor.TradeComponents.StockPositonTrades`. The sibling files in the same folder are moving to `Cubic.TradeComponents.StrategyTrades`, and the quotation and global-info namespaces are becoming `Cubic.*`. Once they move, the old using directives here stop resolving, and this class no longer shares a namespace with the other strategy-trade types. So I am renaming the usings and the namespace declaration here. A type alias or a compatibility shim would keep two names alive for no benefit. `StrategyTrade` and `QuadeRia.Common.Commands` are not part of the rename and stay as they are.

Because this is the code-behind of a XAML partial class, the `x:Class` in FinishiedStrategyBar.xaml probably needs the same namespace change. Any `clr-namespace` xmlns mappings probably do too, or the generated partial will not match. I still need to check that the old misspellings, `StockPositonTrades` and `FinishiedStrategyBar`, carry over unchanged. The real test is a clean build, plus a search for any leftover `Almedor` text, including in XAML and resources.